The labour charges, account ledger and vehicle register master screens have no automated coverage. Each needs a check of the full add, search, edit and delete cycle through the real form and database. These screens are riskier than the simple masters already tested. Labour charges save per-model detail rows. The ledger screen filters groups by ledger type and splits the opening balance into debit or credit. The vehicle screen searches on a combined make and model field. Without tests, a regression in any of these would go unnoticed until a user hits it.

The master test class already drives simpler masters through their menus. One example is the work type check, which finishes by asserting that no 'Denting' row remains. Those tests use shared helpers: a Dialogs scope that captures message boxes, Exec, Rows and Value for direct SQL, Find to reach named controls, and Search and DoubleClick to use the search grid. The three screens I care about have no test at all, even though each does more than write a single row.

For labour charges, the form shows a DgCharges grid bound to a DataTable with one row per model. Saving writes a WorkMaster header and WorkDetail children. The failure I most want to catch is on edit. If the form re-inserts detail rows instead of replacing them, the edited charge would sit next to a stale one. So after loading the record through search, changing the charge from 300 to 350 and saving, I assert the new value and also that WorkDetail holds exactly one row. Delete should then remove the header. The test needs a work type, make and model to exist. I insert them with fixed IDs in the 601 range and delete them again at the end so later tests start clean. I set the charge by editing the bound DataTable directly rather than simulating cell edits. That keeps the test about persistence, not grid input handling.

For the ledger, choosing the supplier option should narrow CmbLedgerGroup. I assert its DefaultView count is 1 and then pick group 2. I still need to confirm that the seeded groups really give one supplier group with ID 2. The record should store LedgerType as "SUPPLIER". Choosing "Credit" in CmbDrCr with an opening of 1500 should put 1500 in CrOpening and 0 in DrOpening. On reload I check that the Dr/Cr combo comes back as "Credit", because loading a record can easily lose that mapping. After that I edit the city and delete.

For the vehicle register, I seed a customer ledger, a make and a model in the 701 range. I fill the combos and the registration number and save. I check that the fuel choice is stored in FuleUse. The search column is named "Make Model", so it probably filters on a joined or concatenated value. I assert that searching "Honda" yields exactly one grid row before opening it. Then I edit the engine number and delete. The seeded ledger uses group 1 and type CUSTOMER. I should verify that group 1 is a customer group in the seed data, or the ledger combo may not offer it.

Some names are odd, such as mnuM_laboureCharges, mnuM_VeichaleRegister, FrmVeichaleRegister and CmbFuleUse. The reason for the spelling is unclear, but the tests must use them as they exist. The cleanup statements run at the end of each method, not in a finally block. A failed assertion would therefore leave the seed rows behind, and the inserts by fixed ID would have to cope with that on the next run. That seems acceptable for now, but I should look at how the other tests in this class handle it.

Together the tests should pin down a few things. The save message appears. Detail rows are updated in place and not duplicated. The group list is filtered by ledger type. The opening balance lands in the correct debit or credit column and survives a reload. The combined make and model search returns the right single record. Each delete removes the record from the affected table.